The display pages and controls in the SELBERO DTM UI set the AccessType of their SDK labels, text boxes and LEDs using several different enumSDKAccessType member names. This file uses UserMode, and other pages use sdkAccReadOnly, enumSDKAccessRead, Standard or READ_ACCESS_TYPE. The read-only access value in SDKTYPELIBLib's enumSDKAccessType is SDKAT_READ, so these designer assignments need to use it. Every informational control should carry the same read access. The sensor information page in this file needs this, and so do the other display pages and controls. The UI should then build against the type library and behave the same way on every page.

Right now, InitializeComponent in this sensor information page sets AccessType to SDKTYPELIBLib.enumSDKAccessType.UserMode on every SDK-backed control. That covers the menu headline labels (lblMenuSensorInformation, lblMenuUserSpecificInfo, lblMenuIOLinkDeviceInfo) and the caption labels such as lblCVendor, lblCDeviceType, lblCSerialNumber, lblCDecimal and lblCHexdecimal. It also covers the text boxes that show vendor, device type, device functions, order number, serial number, tag, the two user codes, and the vendor, device and function IDs in decimal and hex. All of these are informational. They display what the device reports, or they are static captions.

The issue is that enumSDKAccessType is being referenced through a set of names that don't agree with each other. This page uses UserMode. The LED control uses sdkAccReadOnly, another display page uses enumSDKAccessRead, the synchronisation page uses Standard, and the failure-output page uses READ_ACCESS_TYPE. The value these controls are meant to carry is read access, and in the type library that member is SDKAT_READ. So I'm changing every one of these assignments to SDKAT_READ, in this file and in the others. One consistent member that clearly says "read" replaces several that each say something slightly different.

I'm editing the designer-generated InitializeComponent lines directly and not adding a mapping or alias layer in the control base class. The value is a designer property, so the designer reads and writes it exactly as it appears here. A shim would keep the stale names alive and leave the designer to serialize whatever it last saw. It's a one-token replacement on each AccessType line. Font, LabelType, LabelUsage, Location, MaxLength, BackColor and the other properties stay exactly as they are.

Setting these to read access fits what the controls do. The captions and headlines never accept input. The ID, vendor and serial text boxes show device data. txtTag, txtUserCode1 and txtUserCode2 look like they could be user-editable fields, and I should confirm SDKAT_READ is really intended there. The other pages are moving every control to SDKAT_READ, but I haven't confirmed whether the base control treats AccessType purely as a permission marker or also uses it to enable or disable editing. I need to check how the LanmeVik controls interpret AccessType before I treat those three fields as settled.

Other places need the same treatment. The LED control (ledEmitter, ledMark, ledConnect), the local-controls page, the synchronisation page and the failure-output page get the same SDKAT_READ replacement. Beyond these, I should search the whole solution for any remaining references to UserMode, sdkAccReadOnly, enumSDKAccessRead, Standard or READ_ACCESS_TYPE on enumSDKAccessType. That includes non-designer code that might compare AccessType against one of the old names. Any comparison like that would silently start taking a different branch. Opening each form in the designer afterwards also tells me whether it re-serializes cleanly without rewriting the value.

For testing, the first check is that the project builds against the current SDKTYPELIBLib. Beyond that, a small UI test could instantiate each display page and assert that every control exposing AccessType reports SDKAT_READ. That pins the consistency so a future designer edit can't drift back to another member. Separately, it's worth checking by hand that the text on this page still shows up correctly, including the decimal/hex ID pairs.